The link base class exposes several members with meaningless short names: q, g8, h2, h, g2 and similar. Call sites in InterfaceNode, FobOutputLink, ModuleLinkEntry and elsewhere are hard to read and easy to get wrong. The names should say what each member does: whether a link is in use, enabling or disabling it, writing it to XML, reading it back, and checking that a module fits. Behaviour must stay exactly the same. This is a readability fix so future work on link handling does not depend on guesswork.

InterfaceNode walks its links and outputLinks collections, casts each item to LinkBase, and calls terse members on it. Its usage tells me what they do. q() returns a bool, and a true result makes the node report that it is in use. g8(enable) is called on every input link when the node is enabled or disabled. h2(xmlDoc, bStore) returns a node that is appended to the link section. h(node, nAppVersion, bStore) restores a link from the matching XmlNode by index. ModuleLinkEntry's g2(r3, 0, ref c4) backs ValidateModule, so it checks whether a module can be placed. I'll name them IsInUse, SetActive, ToXml, LoadXml and HasRoomForModule.

I'm renaming these members in place rather than adding wrappers alongside the old names. Wrappers would leave two names for the same thing and keep the bad ones alive. Because the members sit on LinkBase, I have to update every override and call site in subclasses such as FobOutputLink, whose GetDelay checks IsInUse. I also still need to check whether any of these members are virtual or overridden elsewhere, since a missed override would quietly become a separate method instead of a compile error if it is marked new. Code that looks members up by reflection or by string also needs a search.

No logic changes. The loops, the index guards against links.Count and outputLinks.Count, and the bStore and nAppVersion arguments all stay as they are. A good test is a round trip: save a node to XML, load it back, and compare link state. Another test should check that the in-use result and enable propagation match the current behaviour.